The single-player test comments begin with labels such as "J5:", "J9 (and J7's results):" and "J13 (and J8's hint tutorial):". These point to a numbering scheme that nothing in the test code defines, so a reader cannot follow them and they will go stale. Each comment already says in plain words what its test checks. The labels should go and the comments should open directly with that description. Nothing else should change: test names, assertions and the meaning of each comment stay as they are.

In SinglePlayerTests, each [Fact] has a short comment describing the behaviour it pins down. Examples are the free classic and Christmas packs against the 250-credit ones, the 25-credit level unlock, the board's 15 lists, the sort, match and select list types, and the hint purchase flow. Every one of these comments opens with a tag like "J5:" or "J12:". Some go further and cross-reference other tags: "J9 (and J7's results):", "J13 (and J8's hint tutorial):". I don't find those identifiers anywhere in the test code itself. They look like they come from an outside checklist, and whether that checklist still exists needs a look, but either way a reader of the tests can't resolve them.

The fix is to delete the prefixes and capitalise the first word of what remains. "the classic and Christmas packs…" becomes "The classic and Christmas packs…", and "level 1 opens…" becomes "Level 1 opens…". The descriptive text already stands on its own, so no rewording is needed beyond that. I considered replacing the tags with references to the test method names. The method names are already right below each comment, though, so that would only add noise.

The parenthetical cross-references need a little care. "(and J7's results)" signals that the list-win test also covers what the board shows afterwards. That content is still stated in the comment's second half, which says that back on the board the list is passed with a star fewer than the hearts left. Dropping the parenthetical loses nothing. The same goes for "(and J8's hint tutorial)": the remaining sentence still says the first wrong answer's tutorial gives a hint. After removing these, the first lines of those two comments get shorter. I'll leave the line breaks where they are rather than reflow them, which keeps the edit minimal and avoids touching the second lines.

No other code or files need to change. These are comments only, so the test names, setup and assertions stay the same. The numbers mentioned in the comments (250 credits, 25 credits, 15 lists, five selections) are left as written, since they describe what the assertions check and I'm not altering those. I'll scan the rest of the file for any other J-prefixed comment I might miss. It's worth checking whether earlier J1 to J4 tags exist elsewhere, since the visible ones start at J5.

No new test is warranted for a comment-only change. The check is simply that the suite still builds and the same tests pass as before, which confirms nothing but comment text was touched.